The DirectContext3D marshalling helpers work on 8-byte native handle types with names that say nothing about what they hold: seven lettered opaque handles for the vertex and index vectors, a "double iterator" handle, and a "small handle" that is actually the fill pattern list. The reset helpers are misnamed too. The one called for fill patterns takes the fill grid array, and the fill pattern list is reset by something named after rendering settings. Please give these helpers and handle types names that match the data they carry, without changing their behaviour, so the next reader doesn't pass the wrong handle.

Each Init helper in this region writes zero into the first 8 bytes of the handle and returns the same pointer. InitVertexPositionVector takes an OpaqueHandleG*, InitVertexPositionNormalVector an OpaqueHandleF*, and so on down to InitIndexTriangleVector with OpaqueHandleA*. The Convert...ListToNative methods take the same lettered handles and forward them, with a default tag, to the list converters. The Get...VectorPointer methods just return the handle they are given. The only thing that links a letter to its content is the method names around it and a mapping comment elsewhere: A index triangles, B lines, C points, D PositionNormalColored, E PositionColored, F PositionNormal, G Position.

The three Reset helpers are where the naming gets in the way. ResetNativeHandle takes a DoubleIteratorHandle*, which is the double list handle that DoubleListFromNative and DoubleListToNative use. ResetNativeFillPatternList takes a FillGridArrayNative*, so it resets the fill grid array and not the fill pattern list. ResetNativeRenderingSettingsList takes a SmallHandle*, and FillPatternListToNative uses that same type. So the fill pattern list is reset by a method named after rendering settings, and the method named for fill patterns touches fill grids. None of this is a runtime bug, since every body is the same 8-byte zero write. It is still an easy way to mislead whoever adds the next marshalling path.

I'm renaming the structs after their content and the helpers after what they reset. The lettered handles become IndexTriangleVector, IndexLineVector, IndexPointVector, VertexPositionNormalColoredVector, VertexPositionColoredVector, VertexPositionNormalVector and VertexPositionVector. DoubleIteratorHandle becomes DoubleListNative, ClipPlaneIteratorHandle becomes ClipPlaneListNative, and SmallHandle becomes FillPatternListNative. The reset helpers become ResetNativeDoubleList, ResetNativeFillGridList for FillGridArrayNative, and ResetNativeFillPatternList for the new fill pattern type. I could leave the structs alone and only fix the method names, but the weak point is the pointer type itself. Once each handle is its own named struct, handing a vertex vector to an index routine reads wrong straight away. All these structs share the same Size = 8 layout with one long field, and renaming leaves that as it is.

One edge case needs care. The name ResetNativeFillPatternList survives with a different parameter type. Any caller that passed a FillGridArrayNative* to it now has to call ResetNativeFillGridList. C# does not convert implicitly between unrelated struct pointer types, so I expect the compiler to flag every stale call site rather than let it bind silently. Callers of ResetNativeHandle and ResetNativeRenderingSettingsList will also fail to build until I update them, and that is the inventory I want.

The other call sites move together with this. The list marshallers that take these handles, such as VertexPositionToNative and MarshalIndexPointToNative, switch to the new pointer types. The copy-and-reset pair becomes ResetAndCopyIndexTriangleVector with CopyIndexTriangleVector, and likewise for the rest. The clip plane reader now takes ClipPlaneListNative and advances with IteratorAdvanceClipPlane. DoubleListFromNative, DoubleListToNative and FillPatternListToNative switch their parameters. The summary comment listing the lettered handles needs updating to the new names. Anything else that still uses an old struct name will fail to compile, and I'll work through those errors.

Behaviour should come out identical, so a test should pin that down. Each Init and Reset helper should zero exactly the first 8 bytes, leave any bytes after them unchanged, and return the pointer it was given. Each Get...VectorPointer should return its argument unchanged. A round trip through the double list and the clip plane list should give the same values as before. Converting a vertex list and an index list to native should still produce vectors of the primitives' pointers, in order.